When Save and Continue is clicked and saving the customer info throws an exception, the screen still moves on to the payments screen as if the save worked. Navigation should happen only when validation passes and the save actually succeeds.

The click handler for cmdJALVOTIXSaveandContinue calls VerifyAndSaveCustomerInfo and then navigates to OLTSTMSPayments only when blnErrFlag is false. Right now blnErrFlag reflects only the validation result, where both totals must match. The catch block around the save logs through BraneNo.JALVOTIXStoreException but leaves the flag alone. So a save that throws after validation has passed still leaves blnErrFlag false, and the user lands on payments with unsaved data.

The smallest fix is to set blnErrFlag to true in that catch, so the existing check in the click handler covers save failures too. I also update the comment there to say the flag reflects both validation and save. I'd rather not add a second flag or change VerifyAndSaveCustomerInfo to return a status, because the handler already gates on this flag. I still need to check where blnErrFlag is reset before each save attempt. If it is never reset to false, a single exception would block navigation on every later click. A test should make the save throw after the totals match, and confirm that the exception is logged and no navigation happens.